Several gameplay bugs need fixing, and the gameplay tests need to cover them. The shark attack sound seems to fire more than once per attack. Finishing the last level does not freeze the game the way the level-complete menu does, so the shark timer can still run out behind the game-complete screen. A finished civilian route stops every walker at once, and a newly spawned walker can cancel the player's drop. A camera shake with only its main transform set does not shake. Each should behave correctly and be held in place by a test.

Today `WayPoint.reached` is static. Every walker shares it, and each `Start` resets it to false. So the first route to finish stops every other walker in its `Update`. Any walker spawned later, such as a civilian clone, flips the flag back and halts the `PlayerOnY` drop partway down. I am making `reached` per instance. The civilian test then has to read it from MaleCivilian01's component instead of the type. It also needs a second walker heading for a point at z 30 to prove walkers no longer freeze each other: after three seconds it should sit between 8.5 and 9.5 on z. A late "FemaleCivilian03(Clone)" walker should leave the player still dropping by more than a unit over the next half second. A small `Walker` helper builds these bare objects with an `Animation` and a `WayPoint` pointed at the target. How `PlayerOnY` gets hold of the civilian's instance still needs a look, because its check reads `WayPoint.reached` as written.

For the shark attack I only tighten the existing test. Checking that "sound shark_attack" appears somewhere is too weak. It should appear exactly once, so I count regex matches and expect a single one. One catch: the test comment has to explain that a sound repeated on the very next frame would not print again without something logged in between. So I add a `FrameLog` behaviour that logs "frame" every `Update`. That way a per-frame replay of the sound shows up as separate matches and is not hidden.

On the last level, `GameCompleteAnim` hides the camera, HUD and player but leaves time running. The level-complete branch stops time, so I set `Time.timeScale = 0` here too. The test then waits 251 seconds and asserts that `GameOverMenu` never appears, which means the shark countdown has to be truly stopped. After pressing Replay, `timeScale` must be back to 1. Otherwise the reloaded level would start frozen. I still need to check that the replay path restores it, and fix it there if it does not. These tests now use `Playing(...)` instead of `Level(...)`, probably so that the scene is in a real play state before the game-complete call.

`CameraShake.Awake` fills both transforms only when `camTransform` is null. If a designer sets `camTransform` and leaves `camTransform1` empty, the second field stays null and the shake has nothing usable. I add a fallback that points `camTransform1` at `camTransform`. This is smaller than changing how both fields are used during the shake, and it leaves the existing all-unset case as it is. The test builds an inactive "Rig" and assigns a separate "Lens" transform and a 0.5 second duration before activating it, so `Awake` sees the assignment. The lens should be off zero at 0.2 seconds and back at zero once the duration has passed.

Alongside this, the menu tests move to a sound toggle that starts on when the stored sound preference is 1. That means one press now turns sound off. The fix for that sits outside this file. Here I only have to make sure nothing in the gameplay tests assumed the old inverted toggle.

What the tests should pin down overall is this: exactly one shark sound per attack, time stopped on game complete and restored on replay, walkers that are independent of each other, a player drop that late spawns cannot interrupt, and a shake that works with only its main transform set.